Many source files in the Core view-controller layer carry `using` directives that nothing in them needs. This produces compiler and IDE warnings and makes it harder to see each file's real dependencies. Those stale imports should go, with no change in behaviour.

This controller, an account-related one in the TheMobileApp.Core.ViewControllers namespace, imports System.Diagnostics, TheMobileApp.Core.ViewControllers, TheMobileApp.Core.Coordination and TheMobileApp.Core.Coordination.Enums. Nothing in it seems to use them. The ViewControllers import is also redundant, because the file already sits inside that namespace, so its types resolve without it. The Diagnostics import is probably left over from debug output that has since been taken out. I'm only dropping directives and leaving code alone, so the only risk is an extension method or type that still needs one of these namespaces. The build will catch that straight away, and I'll confirm there are no leftover Debug calls or Coordination enum uses.

The same cleanup runs across the other controllers and view interfaces, mostly stale ViewControllers.Enums, Util, IOC and Resources imports. Some files keep ViewControllers.Enums where it's still used. No behavioural test applies; a clean compile with fewer warnings is the check.